The request-action code on this page still makes its server calls through `Request.Instance`: the search for the requests of a group or range, the reload of a single request before its last transition is compared, and the check that the current user is assigned to the requests' tasks. Those calls should go through the request API logic layer that handles these server operations. Searching, reloading and the assignee check should behave exactly as before. Nothing the user sees should change, apart from the calls reaching the server through the proper layer.

Right now the page loads requests by calling `Request.Instance` in four places, each wrapped in `dgv.RunAsync`: `Search(search)` when the selection is a group or range, `Find(requestListModel.Id)` to reload one request and compare its last transition with the one the tree was built from, and `CheckAndValidateRequestTaskAssignee` with the user id, the station id and the distinct request ids. The `Search` call appears twice, once in the action path and once in the helper that collects requests for the selection. I want all of these to go through `RequestAPILogic.Instance`, the API logic class for requests. That keeps the domain type as plain data and matches how other pages reach the server, such as `UserStationAPILogic`, `ServiceAPI` and the `TBaseAPILogic`-based logics.

I only switch the receiver and leave everything around it as it is. The arguments, the `RunAsync` wrapping, the branch that uses `getSelectedRequest` for multi-selection and wraps each item in `new Request(x)`, the null check that ends the action silently when the request is gone, and the rule that null or false from the assignee check stops the action all stay unchanged. I have to confirm that `RequestAPILogic` exposes `Search`, `Find` and `CheckAndValidateRequestTaskAssignee` with compatible signatures and return types, and that the `using` for its namespace is available in this file. Other callers of `Request.Instance` elsewhere probably need the same switch, and I should search for them.

A test should cover three cases: a range search returns the same requests as before, a missing id still produces a null `Find` result so the action exits quietly, and a failed assignee check still stops the action.